The test suite reads pixels back from the bound render target in several places, and each spot does it its own way. PipelineTests and GraphicsTests each keep a separate copy of a single-pixel reader, and DesignerTests hand-rolls a full-frame GL.ReadPixels with its own size. Other test classes borrow whichever copy they happen to reach. I want one shared single-pixel reader and one shared full-frame reader that can take a frame size, so every test reads pixels the same way and future changes touch one place.

Right now PipelineTests has an internal Pixel(x, y) that allocates four bytes and calls GL.ReadPixels with Rgba and UnsignedByte. GraphicsTests has a private Pixel with what looks like the same body. PipelineTests also has Pixels(), which reads a fixed Size x Size frame. DesignerTests needs a whole frame at its own Size, so it allocates a buffer and calls GL.ReadPixels inline, which is the only reason that file imports OpenTK.Graphics.OpenGL. RenderersTests, UITests and DesignerTests all call PipelineTests.Pixel for single pixels.

For the single-pixel reader, I'll make GraphicsTests.Pixel internal and delete the PipelineTests copy. Pixel reading is a graphics concern, not a pipeline one, so the helper belongs in GraphicsTests. That means updating every caller in PipelineTests, RenderersTests, UITests and DesignerTests to GraphicsTests.Pixel. For the full frame, I'll give PipelineTests.Pixels an optional size parameter that defaults to Size. Existing callers then keep their behavior unchanged, and DesignerTests can call PipelineTests.Pixels(Size) with its own Size and drop the OpenTK using. I'd rather keep Pixels where it is than move it too, because that keeps the churn small. The doc comment should refer to the size parameter instead of the Size constant.

Pixels(size) always reads from origin (0, 0). That matches what DesignerTests did inline, so nothing changes there. I still need to check that the DesignerTests Size is no larger than the render target, though that was already assumed before. No new test is needed. The existing assertions on pixel values act as the check, and they should all pass unchanged once the callers point at the shared helpers. The DesignerTests count of yellow pixels in particular should come out the same.